In the game modes (Rapid Force, Wreckless, Survival, Transformer and the others), dying always ends the round. The player can only retry from zero. We want a "Rescue" revive: after the game-over window appears, the player can continue. The round restarts the way retry does, but the score already reached is kept and shown, and the blood overlay from the death can be cleared. The game-over window also needs to be reachable from outside the mode script. Separately, the banner calls still use the old ad-manager class names and must use the renamed Facebook and MoPub managers.

Today, when the character dies, this script calls gameOverAnimation. That method is private. It spawns "Prefabs/UI/gameOver_Ios" unless a "ClassicGameOver" object already exists. The only way back into play is retryGame. Retry resets the blade speed range to the first tier and puts the round back to its starting state, so the score is lost. The blood overlay is held in bloodBg, and nothing outside the class can hide it. A revive flow, probably driven from the game-over UI or an ad reward, has no entry point.

My plan is to add a RescueGame method that saves score, calls retryGame and then restores score and txtScore.text. I could copy the reset logic into a separate revive path and skip the score reset. But retry already knows everything a fresh round needs: blades, character, speeds and state. Duplicating it means the two paths would drift apart. Wrapping retry keeps a single reset path. The cost is that anything else retry resets, such as speed tiers and coins where a mode has them, goes back to the start on a revive. That is acceptable for a first version. I will also add a small HideBlood that turns off bloodBg, so the caller can clear the overlay. I will make gameOverAnimation public so outside code can show the window again, for example if the rescue is declined. Its guard against a second "ClassicGameOver" stays in place.

The same three members go into the Wreckless, Survival and Transformer mode scripts, and probably Saw as well, with identical bodies. Any shared caller can then treat every mode the same way. The ad manager classes have been renamed to FBAdNetworkManager and MoPubAdManager, so every isBannerAvaiable, ShowBanner and HideBanner call changes to match. The fallback order stays as it is: Facebook, then MoPub, then Amazon in onBannerLoadResponse, then GameController's banner.

A test should check three things. After a rescue, score and the displayed text equal the score at death, not zero. A normal retry still shows zero. HideBlood leaves bloodBg inactive. Calling gameOverAnimation twice should still produce only one game-over window.